When a `HelperTimer.Wait` callback schedules another wait with the same unique flag, the new wait is probably treated as a duplicate of the firing timer and never runs. Re-arming from inside a callback is a common self-repeating pattern, so a callback that waits again with its own flag must get a fresh timer that actually fires.

With the unique option, `HelperTimer.Wait` hands back the existing timer's id when a timer with that flag is already pending. That dedupe is what the existing test checks with "core-flag". The trouble is that the loop which fires timers runs the callback while the firing entry in `mWait` still carries its flag, and drops the entry only afterwards. So a callback that calls Wait again with the same flag probably matches its own dying timer. It gets that id back and nothing is ever scheduled. I clear `mWait[i].flag` just before invoking the callback. The entry is dropped right after firing anyway, and the loop also drops it when the callback throws, so losing the flag costs nothing. I prefer this to changing the dedupe lookup in Wait to skip expired entries, because it keeps the fix local to the firing path.

The test should pin down the chained case. A callback re-waits once with "core-again", and `EngineLoop.RunUntil` must see the count reach 2 within its timeout. The plain duplicate-flag behaviour must still hold.